When a prompt line in the Grid_Prompt editor is longer than 20 characters, it is not really shortened. The bytes past 20 are zeroed, but the entry keeps its full length. Over-long prompt lines should come out as exactly their first 20 characters, both in the grid and in the saved settings.

Today the cell-edit handler on Grid_Prompt converts the text to bytes with Utility.GetByteArrFromString. If nLen is over 20, it zeroes every byte from index 20 up to the end, and the array keeps its length. A 25-byte entry therefore stays 25 bytes long with trailing zeros. That array is then turned back into the cell Value, and whatever stores the entry gets an over-long buffer. Resizing the array to 20 with Array.Resize makes the cut real instead of just padding. Setting the cell Value still re-enters the handler with the cut text, and that pass now finds nLen at 20, so it does not cut again.

The existing battery-prompt test uses a 16-character string, so it never reaches the cut. I'll switch it to a 25-character line and assert that PromptBatteryPage[0] holds the first 20 characters after SaveSettings. I'll also rebuild a Settings from GetBytes() and check that the same 20 characters come back, so the cut survives saving.